The payment-link and KYC-link emails sent from PostDynamic always go through a fixed outside mail host on port 587, written into the code. So a test or staging deployment cannot send them to its own mail server, and those buttons either send real mail or fail. Both emails should use the mail server and port set in the application's configuration. Then each environment decides where this mail goes, and the new service tests can check the delivered messages locally.

Two branches of this controller build an HTML body and call SendEmail. One sends the payment link, with the subject "Payment Link For " plus the product. The other sends the KYC link, with the subject "KYC Link For " plus the product. Both pass the same sender, account and password, with SSL on. Both also pass a literal host and the string "587" as the port. Nothing outside the code can redirect these messages. The tests for PostDynamic's outside-service buttons read delivered mail from a local mailbox directory under the site root, so these two calls need to reach whatever server the environment provides.

I will read the host and port from ConfigurationManager.AppSettings under "GmailSentServer" and "GmailSentPort". That keeps SendEmail's signature unchanged, and the port stays a string as it is today. I won't add new parameters or a separate mail helper. The sender, account, password and the final true argument stay as they are. Only the server and port change.

If either key is missing, AppSettings returns null and SendEmail gets a null host or port. I still need to check how SendEmail handles that, since it probably parses the port. I also need to confirm that every config file for a deployed environment defines both keys with the values used today, so production keeps sending through its current server. The test configuration must point them at the local mail catcher. Tests should press the payment-link and KYC-link buttons and check that a message arrives in the recipient's mailbox. The message should have the matching subject, the HTML-encoded customer name and product, and the link.